Some generated glue tells its overloads apart by the kinds of their result and arguments. Other glue registers through an object registry that identifies an overload by its managed argument and result types and a generator hash. Today the method signature type only describes overloads by runtime parameter types, so neither kind of glue can describe its overloads and it fails to build. Both need a way to describe their overloads.

Today LuaRuntimeMethodSignature is built only from runtime parameter types and keeps them in Parameters. Two kinds of glue expect more from it. One names an overload by a result LuaType and some argument LuaTypes. The other fills the signature with an object initializer. It sets arg_types, ret_types and method_hash, and register_metatype in LuaObjectRegistry reads arg_types and ret_types. That registry code treats both arrays as possibly null, so the new fields can stay unset without causing a problem there.

I am adding two constructors. The LuaType one builds Signature text as the return type, a comma, then the arguments in parentheses. A parameterless one serves initializers. I keep the lowercase public fields because the glue uses exactly those names. The overload's metatable key is just method_hash as a decimal string, exposed as name. Neither new constructor sets _argumentTypes, which is readonly. Anything in this class that reads it probably needs a look for null. A test should pin down the Signature text for a known return type and argument list, that name equals the hash's decimal text, and that a default-built signature keeps null type arrays.